Calling StopListener on ReceiveStatusMessage does not reliably stop the UDP status listener. The receive loop can stay blocked waiting for a datagram that never comes, so the listener and its socket stay alive. StopListener should end listening promptly and release the socket.

Right now StopListener only sets the _stop flag. The loop probably checks that flag only between receives, so while it sits in a blocking receive it never sees the request. _stop is also a plain field written on one thread and read on another, so without volatile the loop might not observe the change even after it wakes. The cleanup in the finally block goes through the Listener property instead of the _listener field. I want cleanup to use the field directly, the same field StopListener reads, so both refer to one thing.

My fix makes _stop volatile, and StopListener also closes the socket. Closing is what actually unblocks the receive, which then fails and lets the loop exit through the finally. I copy _listener into a local before the null check so the finally nulling it in between cannot cause a null dereference. A close racing with the finally's close should be harmless, though I still need to confirm the catch treats the resulting exception as a normal stop and not an error. A test should start the listener with no traffic, call StopListener, and assert the listening thread ends quickly and _listener ends up null.